After the coil is removed, this test waits for the firmware status message using the default wait, so nothing caps or shapes how long it polls. The test should use an explicit polling interval and an explicit overall timeout, so it neither gives up early nor hangs.

Right now the test calls ObjComm.waitforvalidMsgs with only iFWmsupdateCount and the expected status messages from AddStatusMsgs. How it polls and when it stops is left to that method's defaults. The comment above the call says it waits until the message is met or the timeout expires, but no timeout is stated here. It looks like waitforvalidMsgs is getting (or already has) an overload that takes two leading numbers, probably a poll interval and a timeout. I plan to pass 10 and 180 and keep the count and message list as they are. I still need to check the signature to confirm what the units and meanings are.

The capture step does not change. Only one QIvalidationhelper is built from Getupdatedmsgs, and ValidateTest reads element 0. Other test cases that call waitforvalidMsgs probably need the same update if the old overload goes away. A test should confirm two things: the wait ends when the status message arrives, and it returns at the 180 limit when the message never comes.